Calling Delete or Update on an entity with no key column, or with no key value set (ArticleTag links, for example), currently affects every row in its table. It should affect nothing: Delete should return 0 and Update should return false, so one bad call cannot wipe a whole table.

Today the generic Update and Delete build strWhere only from key properties that hold a non-null value. When none do, strWhere stays empty. The statement then becomes "update Table set …" or "delete from Table" with no WHERE clause, which hits every row. The code comments even describe this. ArticleTag has no key column, so any Delete or Update on it clears or rewrites the whole link table. I could try to match on all columns for keyless types instead. But that quietly turns "no identity" into "match by value" and could still remove duplicates. So I return early instead: Delete returns 0 and Update returns false whenever strWhere is empty. Those values already mean "nothing changed" to callers.

The test inserts two ArticleTag links for tag a. It then builds an ArticleTagInfo for tag b. It asserts that Delete returns 0 and Update returns false, and that a count query still finds two rows for a. That count pins the fix: before it, the delete would have removed them. The count query runs on its own connection, so I also wrap each SQLiteCommand in DBHelper in a using block. Then statements do not keep the file open between calls. I also close the reader in GetById from a finally block, so it still closes when mapping the row throws.